The fixture list hard-codes its layout numbers: the played-count wrap uses 31 and the grid uses four columns, even though the list parameters already define the item count and items per row. If the configuration changes, the layout and the score reset drift out of sync. The fixture list should follow its configured values.

Right now UI_FixtureItemList takes GameData.ReadClubModePlayedSumNumber() modulo a literal 31 to decide how many fixtures show scores. It positions each item at column i%4 and row i/4 from listItemPara.StartPostion. Those literals duplicate what listItemPara.ItemNumber and listItemPara.XItemNumber already hold, going by the comments that equate them to 31 and four. If someone retunes the list parameters, the wrap point and the grid shape stay on the old numbers. The store training list has the same problem with its two-column literal. The fix is to read the wrap from ItemNumber and the column count from XItemNumber. Both are integers, so integer division and modulo behave as before. I'll update the comments to name the fields.

One edge case: XItemNumber or ItemNumber set to zero would now divide by zero. I should probably check where these get configured. A test should pin that with ItemNumber 31 and XItemNumber 4, positions and the score cutoff match the current output exactly. It should also check that changing XItemNumber reflows the grid.